The sound manager can start BGM and change or fade its volume, but scenes cannot stop the music outright. They also have no plain way to fade it to silence and later bring it back to its normal level. Cutscenes and transitions need both, and a stopped track should start over when it is played next.

Today the class lets callers change the BGM volume rate at once with ChangeBgmVolume, or over time with FadeBgmVolume. FadeBgmVolume sets bgmTargetRate and works out bgmFadeSpeed from the gap between the current and target rate divided by the time. What's missing is a hard stop. I'll add StopBgm, which stops bgmSource and clears bgmData. PlayBgm probably skips restarting when the requested track matches bgmData, so clearing it should let the next PlayBgm start the track again; I still need to confirm that against PlayBgm.

For fading, I don't want a separate code path. FadeOutBgm and FadeInBgm just call FadeBgmVolume with 0 and 1. The source keeps playing while silent, so a fade-in resumes it where it is. I should check how FadeBgmVolume treats a time of zero. It divides by time, so that guard, if there is one, is what protects these wrappers. Tests should pin down three things: a stop followed by play restarts the track, a fade-out reaches a rate of 0 while the source is still playing, and a fade-in returns the rate to 1. Stopping the sound sources under a skipped animation is handled by the separate SoundHelper.